The error-reporting window no longer builds. The project's global usings bring in WPF types whose names match the Avalonia controls this window uses, such as Window, TextBox and Brushes, and the compiler reports the references as ambiguous. The window should build and keep using Avalonia's types.

This file builds an Avalonia window for error reports, with labels, text boxes, buttons, a stack panel, and brushes, font settings and layout enums. The project also has global usings that import the WPF namespaces, so names like Window, Label, Button, Thickness, FontWeight, Orientation and HorizontalAlignment now resolve to two types. Fully qualifying every use in the body would be noisy and easy to get partly wrong. Pulling WPF out of the global usings would probably break other code that depends on it. So I'll add a file-level alias for each clashing name that points at its Avalonia type. Aliases win over imported namespaces, and the body of the file doesn't have to change.

I need to alias every clashing name the file uses. Any one I miss will still be ambiguous, so the compiler should catch it. Names without a clash, like Dispatcher, need no alias. The sibling files with similar clashes, such as Control and DockPanel in the helpers and Application in the submitter, need the same treatment. The test is that the project builds cleanly and the window still opens as an Avalonia window.